The "Aulas de los propietarios" screen (the list of classrooms per owner) can't be reached from the General menu, and it misbehaves when you open a row. Its rows are per owner assignment, but the classroom detail screen expects the classroom itself, so viewing a row doesn't reliably show the right classroom. Users should be able to open the list from the menu, filter by owner type, and view a row to get that row's classroom with all its owners. "Otras ocupaciones" should still ask for a selection when nothing is chosen. Add a test covering this flow.

Today the main form's General menu has an "Aulas" entry for AulasForm but nothing for AulasPropietariosForm. Users have no way to open the per-owner classroom list, and the test helper AbreDesdeMenu can't reach it either. The first step is a menu option labelled "Aulas de los propietarios" right after "Aulas", using the same Opcion(Of ...) pattern as its neighbours.

The deeper problem is in the function of AulasPropietariosForm that builds the edit form. It copies IdTipoPropietario, IdPropietario and CIF_Propietario onto the AulasModiForm, but the grid's rows are keyed by IdAulaPropietario while AulasModiForm is keyed by IdAula. Whatever Id the generic list machinery hands over is probably the row key, which points at the wrong classroom or at none. I'll read the current row with CogeRegistroActual(uxgrd) and set modiForm.Id from its IdAula column. I do it in a Load handler rather than directly because the base code probably assigns Id after this function returns; setting it on Load makes mine win. That still needs a check against how the base form opens the edit form. I'll skip this when the action is Nuevo or there is no current row, so creating a classroom stays as it is. I'd rather not change the grid's key column, since other actions, such as "Otras ocupaciones", may depend on it.

Edge cases come from the data. One classroom with two owners, one of each owner type, gives two grid rows for the same IdAula. The filter by owner type has to narrow them correctly, and opening either row must show the same classroom. "Otras ocupaciones" with no selection should still show "Atención. Seleccione un registro de aula."

The test, AulasDeLosPropietarios, sets up two owner types pointing at up_Sociedades_Select. Through AulasForm it creates "Aula 1" with both owners: type 2 first, then type 1, both with owner 1. It then opens the new list from the menu and checks the no-selection message. Next it filters to owner type 1 and confirms the only IdAulaPropietario is 2, which is the second one inserted. Opening that row must show "Aula 1" with two owner rows in uxgrdPropietarios, and "Otras ocupaciones" must open with IdAula 1. Together these pin the mismatch between row key and classroom key.